The gold package, package, month card and phantom dragon store rows each carry their own copy of the row id, the pay_id and the lookup that turns pay_id into a store product. Keep this logic in one place so the copies cannot drift apart. Behaviour must stay the same.

Right now IAPGoldInfo, IAPPackageInfo, IAPMonthCardInfo and IAPDragonPhantom each declare internalId, an id mapped to "id", a pay_id mapped to "pay_id", and the same productId getter. The getter uses DB_IAPPlatform_New.GetProductID when PaymentManager.Instance.IsOpenConfigMerge is set. Otherwise it asks DB_IAPPlatform for the entry matching Application.platform and that pay_id, and returns string.Empty if nothing is found. Three of the doc comments only say "found as IAPPackageInfo.productId finds it", which shows how much the code is copied. I'll move these members into a shared base class. Each row type then keeps only its own columns: gold and type, name and description, itemId and group_name, or gold and the reward groups. The UnityEngine import goes with the getter.

The main risk is loading. The config loader has to pick up [Config] fields declared on a base class. It probably reflects over public instance fields, which include inherited ones, but I need to check that it doesn't filter with DeclaredOnly or depend on field declaration order. I also need to check whether anything rejects subclasses or relies on the concrete type, such as ConfigTable<T> constraints. A test should load each of the four tables and confirm that id, pay_id and the type's own columns are filled. It should also confirm that productId returns the expected product on both lookup paths and string.Empty for an unknown pay_id.